The COM interop interfaces in the MIDENIA namespace declare their type-library flags as bare magic numbers such as 16, 0x10 or 4304. Readers have to rely on doc comments to learn what the numbers mean. I want the flags to read as named values, so each interface's hidden, dual or dispatchable status is obvious from the attribute itself.

SAUI___v7 carries TypeLibType(16), and its summary has to explain that 16 is FHidden. The sibling interfaces use the same pattern in assorted spellings: a cast short, hex 0x10, and combined values like 0x10d0 or 4304 that need an arithmetic breakdown in a comment. Those explanations can drift from the attribute, and the spellings vary from file to file. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so writing TypeLibTypeFlags.FHidden, or an OR of FHidden, FDual, FNonExtensible and FDispatchable for _ISAImf and _SAUI, encodes the same bits and documents itself.

The numeric value must not change. Only the spelling of the attribute argument changes. The Guid, ComImport and member order stay exactly as they are, and those are what the vtable-order warnings in the summaries protect. With the flags named, I trim the comment wording that decoded the numbers. The interface-is-dual and vtable-order text stays, since it explains the missing InterfaceType attribute and not the flag value. A reflection test could check that each interface's TypeLibTypeAttribute.Value still equals its earlier number.